The enemy's shooting code wraps its velocity assignments for both projectile types in extra parentheses that do nothing. The same redundant wrapping appears in the respawn point code. It is a readability nit, and I'd like these expressions cleaned up so they read plainly, with no change in behaviour.

In the enemy's attack code, the normal shot and the close-or-far shot each set the projectile Rigidbody's velocity. Each takes the direction from shootPoint to the player, normalizes it, and scales it by 100 or 150. In both places the whole expression sits inside an outer pair of parentheses that groups nothing. The inner parentheses around the subtraction are needed, because normalized has to apply to the difference and not to player.position alone. The outer pair is noise, so I drop only that and keep the inner grouping.

The respawn logic has the same habit, where newPoint.gameObject is wrapped before .name is read. I'll tidy that in the same pass.

No behaviour should change. Speeds, direction, shootTimer resetting to shootCooldown, and the log messages all stay as they are. Existing tests or a quick play check only need to confirm that projectiles still fly toward the player at the same speeds.